The map state no longer builds against the reworked game core. Sound now lives behind `mGame.Sound`, which is an `SDSound`, and `Def` is used as a type of its own. The map code still uses the older ways of reaching the Photon player-name constant, of checking SNS login and user-info responses, and of stopping music before a puzzle. The map needs to compile again and behave exactly as it does now. A successful login must still lead on to fetching user info. A failed user-info fetch must still log out. Music stopped on the way into a single-player or multiplayer puzzle must still be resumable.

In the login callback, the map reads `CONNECT_PHOTON_MULTI` through the game instance as `mGame.Def`. Elsewhere, code in the same rework uses `Def` as a type, for example `Def.ToLose` and `Def.STAGE_LOSE_CONDITION` in the new puzzle state. So I'll reach the constant through `Def` directly. Both SNS callbacks also go through a `SNSSuccess(res)` helper. I'll write the test in place instead: the response must be non-null and its `result` must equal `BIJSNS.RESULT_SUCCEED`. The user-info error branch uses the exact negation, so a null response still counts as an error and still calls `mSNS.Logout()`. I'd rather state the condition right at the call site than re-add a helper to the reworked base. I still need to confirm the old helper had these same semantics, in particular its null handling, so the branches don't change.

The two music stops before the puzzle transitions pass `canResume:true` by name. `mGame.Sound` is now an `SDSound`, and its `StopAllMusic` and `StopMusic` probably no longer use that parameter name. Passing `true` positionally keeps the call valid. This only works if the parameter in that slot still means "can resume", so I need to check both signatures on `SDSound`. If the meaning has moved, a positional boolean would compile and still silently change behaviour.

Nothing else in these paths changes. The state changes to `NETWORK_LOGIN01`, to `UNLOAD_WAIT`, and the next-state choice of `PUZZLE` or `MP_PUZZLE` stay as they are. A test should check four things. A succeeded login moves to `NETWORK_LOGIN01`. A null or failed login response takes the failure path. A null or failed user-info response logs out. Music stopped before a puzzle can be resumed on return to the map.